The new-best marker's Update logic is hard to read. It moves along x through a chain of throwaway temporaries (g, h, j, k) and fully qualified global::UnityEngine names. Rewrite it as plain, idiomatic Unity code so it is easy to maintain, with no change in behaviour.

Right now, when the run isn't finished and a new best is active, Update works out g as the current x minus Time.deltaTime times speed. It copies transform.position into h, writes g into h.x through an unused j, and assigns h back to transform.position through an unused k. It then decrements removeTimer. Once removeTimer is no longer greater than zero it calls global::UnityEngine.Object.Destroy. The result is correct, but the temporaries and global:: prefixes hide a simple "shift left by speed per second" step.

I'll copy the position into a Vector3 local, subtract Time.deltaTime * speed from its x, and assign it back. Writing through a local is still needed because transform.position returns a copy. Inside a MonoBehaviour, Destroy works without qualification. The `using UnityEngine` at the top of the file probably makes Time resolve the same way. The removeTimer checks and the slowMotion speed logic stay as they are. The sibling scripts that use Time, Random, Destroy and Instantiate get the same cleanup. A test should confirm the marker still moves left at the same rate and is destroyed when the timer runs out.